The breach email service methods for deleting an email, resolving a breach email and adding an email return null when the user has no token, and the add method also returns null for a blank address. Callers must remember to null-check before reading the outcome. These methods should always return a failed result with a clear reason, so callers handle every outcome the same way.

Today each of these methods fetches a token from `_authorizationService.GetTokenAsync` with `CancellationToken.None`. If the token is null or whitespace, the method returns null instead of a `Result`. The add-email path also returns null up front when the email string is blank, before it contacts the server. A comment in the delete method even admits this: callers have to check for null before reading the outcome. The contract is muddled, because a `Result` type is meant to carry failure, yet null is a second, hidden failure channel. Any caller that reads `.IsSuccess` or similar directly on the return value would throw.

I'll replace each null return with `Result.Failure`. The message is "Not signed in." for the missing-token cases and "Email is empty." for the blank address. I'll drop the stale comment and reword the blank-address comment so it says the method fails rather than returns null. I could instead throw, or leave the nulls and harden the callers. Throwing would mix exceptions into a result-based API, and guarding callers spreads the problem around. Callers that currently null-check probably need a look, since those checks become dead or could hide the new messages. Tests should stub the authorization service to return null or whitespace and assert a non-null failed result with the expected message. For add, they should assert that a blank email fails without requesting a token or sending a request.